The server result handler tells the current scene what kind of event happened using bare numbers: 1 for server connection, 2 for the login/profile API result, 3 for joining a room. Anyone reading or adding a scene has to guess what those numbers mean, and it is easy for a typo to route a result to the wrong branch. These result kinds should have readable, shared names.

Right now `ServerResultHandler` calls `currentScene.serverResult` with literal integers. A successful connection and the connection-failure path both pass 1. `loginResultCallBack` passes 2. `clientJoinedGame` passes 3 on both success and failure, with the error flag telling them apart. Each scene then probably switches on these same integers, so the meaning sits in two places that have to agree by convention. I'll add named constants to `GameConstants`: `RESULT_SERVER_CONNECTION`, `RESULT_CREATE_PROFILE_API` and `RESULT_JOINED_ROOM`. The login callback gets the "create profile" name because that is how the API result is used. I'll pass these constants instead of the literals and keep the values at 1, 2 and 3, so nothing that compares against raw numbers breaks.

I'm choosing constants over an enum so the `serverResult` signature and every implementing scene stay as they are, with an int parameter. The same cleanup applies in `GameUtils`, where the "PlayerState" custom property is compared against 1, so I'm also adding `PLAYER_STATE_ACTIVE`. The scene-side comparisons still need a look so they use the same constants. A test only needs to confirm that each callback still hands the scene the same code and error flag as before.